For an overnight DateTimeRange such as 22:00 to 06:00 on the same date, the unrounded end still sits before the start. IntersectDuration, which uses the unrounded bounds, gives wrong results for such ranges. The overlap should be the eight overnight hours.

The constructor stores _start and _end, then copies them into _startInitial and _endInitial before any adjustment. When the end falls before the start, it moves _end forward a day, as in the 22:00 to 06:00 example. Afterwards it rounds the stored bounds to whole days. The initial copies are meant to escape only the rounding. But the roll happens after they are taken, so _endInitial keeps the same-day 06:00, which is earlier than _startInitial. Anything built on the initial bounds, such as IntersectDuration, then works from a reversed interval.

I could move the copies below the roll. Adding the same AddDays(1) to _endInitial inside the roll branch is smaller and keeps the roll and its effect together. I also need to fix the comment that claims the initial values are never adjusted. A test should check that the night range intersected with a two-day range gives eight hours. It should also check that the existing non-overnight intersections and the equality checks, which use the rounded bounds, still hold.